The sync test that posts sold serials and expects them to come back as sold in the next sync is unreliable. Its "before" timestamp uses local machine time, while the app sends sync dates in Singapore time. The test should compare times the same way the app does.

The test takes a reference time, before, as DateTime.Now minus one second. It posts sold serials and alarm records, then checks what the next sync returns against that time. The comment I'm adding says SyncUserControl.PerformServerSync converts the date it sends to "Singapore Standard Time". So the production path sends a Singapore-converted date, and the test compares it with raw local time. That only holds when the test machine's zone happens to share that zone's offset. Elsewhere the offset shifts the window by hours, and the assertion can pass or fail wrongly. I'm inferring the cause from that comment; I still need to confirm it in PerformServerSync.

I would rather convert before the same way than change production code to use local time. The test should match what the app really sends. FindSystemTimeZoneById with that ID is the Windows zone name, so it may not resolve on non-Windows runners; I need to check where the tests run. The CreatedDate fields on the models stay as DateTime.Now. Whether they also need converting depends on how the server compares them, which still needs a look. The test should pin down that records posted after before come down in the next sync whatever the machine's zone is.